The XML doc comments on the AlertsController constructor call the class "Alert Controller" and "AlertController", which do not match the real class name. Generated API docs and IntelliSense then point readers to a type that does not exist. The summary and parameter descriptions should use the correct class name.

The constructor summary of AlertsController reads "Constructor of Alert Controller", and the logger and configuration param descriptions say "AlertController", which drops the plural "s". The class is declared as AlertsController and derives from BaseApiController<AlertsController>. The comments probably drifted when the class was renamed or when the text was copied from another controller. The fix is to put "AlertsController" in all three places. The description of the dataProtectionProvider parameter does not name the class, so it stays as it is, and so do the other param lines.

The same drift appears in sibling controllers: ClientController still says "ClientType", SessionsController says "SessionController", AccessRequestsController says "EndpointAccessRequestsController", and ErrorController says "Error Controller". Those get the same cleanup so every controller follows one pattern. This is a comment-only change with no behavioral effect, so there is nothing for a test to pin down. A build with XML documentation output would only confirm that the comments are still well-formed.